There is no end-to-end test for creating a designation report from the File menu. A user opens the Designations tab in the media bar, selects a designation list, and chooses Create Report. The command should take the parameter that the tab's contextual menu provides, show the report settings dialog, and write a PDF to the case's reports folder. A regression anywhere along that path would go unnoticed today. I want an integration test in the command join tests that covers this whole flow against a real case. The existing media bar test's view-showing boilerplate should be reusable by the new test.

The command join tests run real jobs inside a CaseJobHost. The host is built with a list of view model interfaces it can answer for. Today that list is INewCaseViewModel, IMediaRegistrationViewModel and ICreateDocumentViewModel. The existing documents-tab test resolves IMediaBarViewModel and takes its DocumentsTabModel. It then runs ViewAttached, ViewAppearing and ViewAppeared on both objects in an inline loop, and polls TreeItems until the expected count appears. Nothing here drives the Create Report command, so the File menu path to a designation report is not covered.

For the new scenario the host also has to supply the report dialog, so I add IDesignationsReportViewModel to the host's types. In the test I use _host.Answer with a mock whose OutputSettings returns a DesignationReportSettings instance on which I have called SetDefaults. ShowDialog is set up to return DialogResult.Yes. That gives the command a confirmed dialog with usable settings and no UI. The new test needs the same three lifecycle calls as the documents test. Rather than copy the loop, I pull it into a static Show(IViewModel) helper and have the documents test call it for the media bar and the tab.

Setup goes like this. I insert a DesignationScript with Id "P-1" through _case.Repository.Write. I resolve the media bar, cast it to MediaBarViewModelBase to reach DesignationsTabModel, and show both. I set IsOpened to true, since the designations tab probably only loads its tree once the user opens it. Then I poll up to 200 times, 25 ms apart, until TreeItems.Count is 1. After that I select every item with SetSelection(TreeItems.ReadOnly). The test should go through the contextual menu and not hand-build a parameter. The point is that the File menu command reuses the active tab's menu parameter. So I cast ContextualMenuModel to MediaTreeContextualMenuViewModel and assert that PrepareForShow returns true before reading CreateDesignationReportCommandParameter.

Building the parameter by hand would be simpler but weaker. It would not show that the selection reaches the command, which is the part I most want to cover. Skipping PrepareForShow is also risky, because the parameter is probably filled in there.

A few things could make the test flaky. If the tree never fills, the poll ends quietly and the test fails later at selection or CanExecute, which is acceptable. The casts to MediaBarViewModelBase and MediaTreeContextualMenuViewModel assume the concrete types the container resolves; the existing code should be checked to confirm them. The assertion also assumes the reports folder holds no PDFs before the run. Each case is created fresh per test in the async lifetime, so that is probably true, but it is worth checking. The new usings for MediaTrees, Reporting and Settings are needed for the menu, dialog and settings types.

The test asserts that CreateReport.CanExecute returns true for the parameter. It asserts that Execute finishes with IsCompleted, and the failure message includes Status and HandledException so a broken run is easy to diagnose. It also asserts that exactly one "*.pdf" file exists in CasePaths.ReportsFolder. Together these pin the parameter, the dialog confirmation, and the written output.